The test simulator that writes synthetic LC-MS/MS runs is too crude to produce a realistic example dataset. It uses a hard-coded residue mass table, a Poisson isotope envelope, and only singly charged b/y ions. It knows nothing about carbamidomethylated cysteines or oxidized methionines, and every eluting peptide always gets an MS2 scan. I want the simulator to produce chemically faithful spectra and to write the two-run example (sampleA.raw, sampleB.raw) with known protein ratios, one oxidized peptide and one peptide identifiable in run B only through matching between runs. That lets the whole pipeline be checked end to end.

Right now RawFileWriter computes precursor m/z from a private dictionary of residue masses plus hard-coded Water and Proton constants. It builds the MS1 envelope as four peaks with a Poisson weight of mean mass/1800, spaced by an IsotopeSpacing constant. Fragments returns only singly charged b (from b2) and y ions for the bare sequence. Cysteine has no carbamidomethyl, methionine cannot be oxidized, and every peptide above a third of its apex is selected for MS2. An example that includes a Cys peptide (LSFNPTQLEEQCHI) and an oxidized EETLMEYLENPK would get masses that the search, with its fixed and variable modifications, never matches.

The cleanest fix is to stop duplicating chemistry and use the project's own. BaseLib.Mol's Molecule and AminoAcids.FromLetter give me an elemental composition. I sum water and each residue, add C2H3NO for each C, and add O for each M when the peptide is oxidized. Molecule.ConvertToMz then gives the precursor m/z, and GetIsotopeDistribution gives real isotope masses and abundances instead of the Poisson approximation. For fragments I call FragmentSeriesCid.GetCidQueryMassesNoDiagnosticNoAnnot, passing the carbamidomethyl and oxygen deltas on 'C' and 'M'. That way the simulated spectrum comes from the same fragment logic the search scores against. It also supplies doubly charged ions for precursors above 2+, which the summary now says. I keep a [100, 2000] window and sort ascending. I still need to check that the boolean flags I pass select plain b/y ions without neutral losses or diagnostic ions.

For the envelope I compute the isotope distribution once per peptide, before the RT loop, since it doesn't depend on retention time. I call GetIsotopeDistribution with 0.1 and then skip isotopes whose abundance is below 0.01. The summary's "down to 1 % of the total" assumes those abundances are fractions of the whole distribution, which I should confirm. The 0.01 elution cutoff and the 0.33 selection threshold stay as they are.

SimPeptide gains Oxidized and NoMs2. A NoMs2 peptide still contributes MS1 peaks but is never selected. That is exactly what matching between runs needs: LFTGHPETLEK is present in run B's MS1 with no MS2 there. Because the loop now needs the per-peptide isotope array, it iterates by index rather than foreach.

The example itself lives in an ExamplePeptides table: sequence, charge, apex in run A, intensity in run A, and the run B/A ratio of the source protein (cytochrome c 2, myoglobin 0.5, beta-lactoglobulin 1). EETLMEYLENPK appears twice, and only index 5 is oxidized. WriteExample shifts run B by 0.15 min plus 2 % of (rt − 10) to give the RT alignment a linear drift to correct. It scales intensities by the ratio, simulates 9.5 to 18.5 min at 0.05 min cycles with seeds 1 and 2, and writes both through WriteThermo. The public Proton, Water and IsotopeSpacing constants disappear, and Fragments takes charge and oxidation now. Other test code that referenced them has to be moved to Molecule equivalents; I still need to look for those callers.

Tests should pin down a few things. Mz of a known peptide must match Molecule.ConvertToMz of its composition, including one with C and an oxidized M. MS1 peaks must carry the isotope abundances. NoMs2 peptides must appear in MS1 but never as precursors. Fragments must contain 2+ ions only when the precursor charge is above 2, and must stay within [100, 2000].